Three level images — the first pillar collision piece and the bottom-right pillar collision piece in world 1 level 1, and the first piece in world 3 level 1 — get no simple box vertices. Code that uses their vertex data therefore lacks a usable shape. They should get full-size rectangular boxes, like the other framed images.

This part of the code builds an array named framed of ImageType values. For each entry it fetches the texture through TextureStatic.Get and stores MakeBox(image.Width, image.Height) at verts[(int) framed[i]]. Any image not in that array gets no entry here, so it probably has nothing usable unless another path fills it. ImageType.W1L1Pillar1Collide, ImageType.W1L1PillarRightBottomCollide and ImageType.W3L1Piece1 are plain rectangles that fill their whole texture. The cleanest fix is to add them to framed. Hand-tracing vertices would only repeat what MakeBox already does.

The three enum members probably come from the other changes, together with their texture loading. I still need to check that TextureStatic.Get returns a texture for each one, because a null texture would fail at image.Width. A test should check that verts for each of the three holds a box matching its texture's width and height.